The collect barrier and collector cloud power-ups can only be used in tests that build their prefabs by hand first. Today each power-up test registers the barrier prefab with its particles, and the cloud prefab with its catch ring, before it starts a level. Any other test that starts a level where one of these power-ups spawns gets no prefab, so those tests have to repeat the same setup. The shared level fixtures should provide these prefabs the same way they already provide tiles, aliens and the power-up particle effects, so every test gets them without extra work.

Right now the power-up test class has a private `Prefab<T>` helper. It makes an inactive GameObject named after the last path segment, adds a BoxCollider and the given script, and registers it with `Host.AddPrefab`. The barrier test uses it to build "Prefabs/PowerUps/CollectBarrier" with a child ParticleSystem set as `Barrier`. The cloud test builds the inactive "catch_ring" prefab itself, then uses the helper for "collector_cloud" and sets its `ParticleRing`. Only these two tests call the helper, so once the setup moves into the shared fixtures the helper goes too.

Both prefabs belong in the shared `LevelPrefabs` registration, which already loops over the boost recharge particle effects. I'll add "PowerUpBeamCloud/catch_ring" to that loop. That entry has a subfolder, so the object name needs the last path segment rather than the full string. The barrier and cloud get a BoxCollider and their trigger scripts, and I put them on layer 2 (Ignore Raycast). That keeps the triggers out of the runner's floor cast, a problem the old per-test versions on the default layer could have hit.

For the cloud's `ParticleRing` I'll load the catch ring through `Resources.Load` on its registered path, not hold a local reference. That way the wiring goes through the same lookup the game uses. This depends on the catch ring being registered before the cloud is built, and the loop runs first, so it is.

Both tests should now pass without any local setup: the barrier catching hostile aliens only while it runs, and the cloud catching them after a delay, or at once when they leave, until its time ends. It would also be worth checking that the floor cast in other level tests is unaffected by these triggers.